Checking whether a pincode is serviceable is broken. The pincode lookup method runs the add-category stored procedure and passes the pincode as a category name, so no pincode is ever looked up and stray categories may get created. The check should query pincodes.

The method that looks up a pincode builds its SqlCommand from c.AddCategory. It binds the pincode to @Catname and reads an @status output parameter. A comment even explains this away by saying the behaviour depends on that procedure and not on the method's name. In practice, every pincode check probably inserts a category named after the pincode and reports that insert's status, not whether the pincode exists. The cause is a wrong procedure name plus a matching wrong parameter name. I will add a FindPincode constant mapped to "sp_Find_Pincode" in Constants. The method will call it with @Pincode and drop the misleading comment. The @status output and the SqlDataAdapter handling stay the same.

The same kind of mix-up exists elsewhere in this DAL. The single-product lookup calls loadProductbyPrice, the price range swaps min and max, and the Excel upload binds its parameters one position off. These all get fixed together, along with a FindSingleProduct constant. Whether sp_Find_Pincode really takes @Pincode and sets @status needs checking against the database. A test should show that a known pincode returns a success status, that an unknown random six-digit pincode does not, and that the lookup creates no category.